The CFDI use-code pattern (G01–G03, I01–I08, D01–D10, S01, CP01, CN01) is defined twice: once in `CatalogosCfdi` and again in the BuzonOC sales service. If the SAT catalog changes, the two copies could drift apart and validate differently. There should be a single definition that both places use.

Today `CatalogosCfdi` holds a private compiled `UsoRe` next to `FormaRe`, with a one-second timeout. `CatalogosCfdi.Validar` uses them. The BuzonOC service already sends `ValidarCfdi` to `CatalogosCfdi.Validar`, but it still builds its own `UsoRe` from an identical pattern string. That duplication is the whole problem. The cleanest fix is to widen `UsoRe` in `CatalogosCfdi` from private to internal and have the service's `UsoRe` become an expression-bodied property that returns `CatalogosCfdi.UsoRe`. Existing call sites in the service keep using the name `UsoRe` unchanged. I choose internal over public because only same-assembly code needs it. This works only if the service compiles into the same assembly, which I still have to confirm. `FormaRe` stays private because nothing else duplicates it.

The same cleanup sweep also replaces `EjecucionDao.ExisteTablaAsync` and the controller-local applock helpers with shared platform helpers and `ComprasAppLockDatos.LiberarAsync`. That work is separate from this class. A useful test checks that the service and `CatalogosCfdi.Validar` accept and reject the same codes, for example D10 accepted and D11 or G04 rejected. It should also check that both names refer to the same `Regex` instance.